Several names in the shop and accessory controller say the wrong thing, which makes the code hard to follow. The purchase callbacks call their arguments "something". The glasses shop dialog sits in a variable named for hats. In the unlock check, a flag called bLocked is true when both the hat and the glasses are unlocked. `AccessorySelector.GetAccessory` names its lookup argument after hats, but it serves any accessory. I want these names to match what they hold, so nobody misreads the purchase or unlock logic. Behaviour must stay exactly the same.

The code works, but a few names point the wrong way. In AnimatorUnlockCheck, bLocked is set to bHat && bGlasses, and bHat and bGlasses come from IsHatUnlocked and IsGlassesUnlocked. So the flag is true only when both items are unlocked. The later `if (bLocked)` branch, which compares the saved selection with the current one, then reads as if it runs when something is locked. That is the opposite of what happens. Meanwhile the animator's "locked" bool is built separately from !bHat || !bGlasses, which is the real locked state. ShowGlassesAlertShop copies its variable name, buyHatDialogueBox, from the hat version. The purchase callbacks take "something" for both the error string and the GooglePurchase. GetAccessory in AccessorySelector matches on a parameter named selectedHat, though it is generic over Accessories.

I could instead flip the flag's meaning: compute a true bLocked as !bHat || !bGlasses, pass it to SetBool, and branch on !bLocked. That would remove a duplicated expression, but it changes logic in three places in a method that drives the animator and saving. I only want to rename, so I'm using bUnlocked and leaving the expressions and conditions as they are. The renames are error and purchase in the callbacks, buyGlassesDialogueBox, bUnlocked, and accessoryName in GetAccessory. I'll keep the Debug.Log text as it is so log output doesn't change.

Renaming parameters doesn't affect how the callbacks bind to their events, since binding goes by method signature. The one thing that could break is a caller passing GetAccessory's argument by name as selectedHat:, so I need to search for that. The locals are private to their methods. Behaviour should not change, so checks should confirm the same results as before. Each product id still credits the same coin amount, saves, and is consumed. The animator "locked" flag is still set for each hat and glasses combination. The selection-compare branch still runs only when both items are unlocked.